When a template component's JSON has no ComponentType, or a value that isn't a known type, the converter quietly treats it as the enum's default value. It may then deserialize the JSON as the wrong component. Such input should fail loudly so bad template data is noticed.

Right now ReadJson loads the JObject and calls Enum.TryParse on item["ComponentType"]. It ignores the return value. When parsing fails, ct is left at the default TemplateComponentType value, and the switch goes on with it. If that default matches a case such as ColorBlock, the item is built as that component. It never reaches the throw for unlisted types. So a missing or misspelt type turns into a real-looking component with the wrong shape. I want a failed parse to throw "Unknown ComponentType" before the switch runs. The existing throw for values outside the listed cases stays as it is.

I could give the enum a sentinel "None" member, but that changes the enum for every caller. Checking TryParse's result is local and matches what I'm doing for LayerType in the V2 converter. A numeric string still parses through TryParse, so a number with no matching member probably still reaches the switch's own throw. Tests should check that a missing key throws, that an unknown name throws, and that a valid name still deserializes.